The config validation and reward-pool lookup code in Game.DataTables uses throwaway names like abc, cde, items and rms. Readers cannot tell what each value holds. These locals should be renamed to say what they mean, with behaviour left exactly as it is today.

In Validate, abc holds whether Config.LastActionPointReminderLevel is non-zero, and cde holds whether Config.LastActionPointReminderStory is non-empty. The empty if-block then tests both together. The Enum.TryParse of Config.ABTest_HardTutorial_B writes into an out variable called items, which is misleading because it is a single TutorialABTestVersion. In the reward-pool lookup elsewhere in the namespace, rms holds the RewardFacade global component. I'm renaming these to hasReminderLevel, hasReminderStory, abTestVersion and rewardFacade.

This is a pure rename, so I'm keeping every expression, condition and call as it is. That includes the empty if-block and the TryParse whose result is discarded. An existing comment already explains the TryParse, and changing them is a separate decision. Each name is local to its method, so nothing else needs touching. The only check needed is that the project builds and that no new name shadows an existing member. No new test is needed beyond the current behaviour staying unchanged.